When a form section is repeated and each copy gets its own picture for the same photo question, reopening the task from history shows every copy with the first copy's picture. Submitting again can then mix up the stored files. Each repeated section should keep and show its own pictures.

When a task's saved answers are loaded into the section view models, Value and Format are looked up in FormTaskAnswer by both FormQuestionId and SectionUniqueId. FileStreams is looked up by FormQuestionId alone, so Find returns the first answer for that question. With repeated sections, every instance of a file question gets that first answer's Stream, while its Value still points to its own file names. That mismatch is the bug. The fix is to give the FileStreams lookup the same section condition the other two lookups use. I would not key streams by file name or add a separate pass over the answers, because the neighbouring lines already show the right matching rule.

The same question-only lookup exists in the other page view model that loads tasks, so I will change it there as well. For a question that is not repeated, each section has one answer, so nothing changes. A test should give two repeated sections different pictures and submit. It should then reopen the task from history and submit again, and check that each stored picture keeps its own content.